Renaming a resource in the host project currently leaves its handler behind. Handlers are looked up by configuration and the new resource name, so a rename looks like an unknown pair. The handler still registered under the old name is never torn down, and the resource is treated as new. A rename should replace the old handler cleanly, just as a processor-type change already does. Releasing objects that are not COM objects should also no longer throw.

Today SwitchTR builds its lookup from Configuration and the new Resource name and passes that to TRAgentManager.GetAgent. After a rename nothing is registered under the new name, so agent comes back null and we take the else branch. The agent under the old name is left standing in TPExplorer and the manager. The host's AfterChange hands over only the new object, so the observer has to capture the old name itself in BeforeChange. It then passes that name along in the Switch parameters as "OldResource". Here I look the agent up by OldResource, falling back to Resource when OldResource is absent. I rebuild when the processor type differs or when agent.Resource differs from the new name. The delete parameters must use agent.Resource, not the new name, or DeleteTR would miss the old entry.

I prefer this to keying agents on something other than the name, because the lookup by configuration and resource stays untouched elsewhere. The fallback also keeps callers that never send OldResource working as before. One open case: if BeforeChange fires for a non-Resource object, __OldResource becomes null and we fall back to the new name. Whether something else already sits under the new name still needs a look.

Separately, Free calls Marshal.ReleaseComObject, which throws on non-COM objects. I guard it with Marshal.IsComObject here and in the sibling Free helpers.

Tests should pin down three things. A rename deletes the old pair and adds the new one. A change with the same name and type keeps the handler. Freeing a plain managed object does not throw.